The shared state for the network optimizer lives in a class named Yella in the ZendeLix namespace. That name says nothing about what the class holds: whether the add-on is active, whether this side is host or player, and whether that side has been recorded yet. Anyone reading the socket patch or the ZNet awake hook has to go and look the name up. Please give the class a name that plainly says it holds the add-on's state, and update every place that reads or writes it. Behaviour must stay exactly the same.

Right now the socket postfix checks three static flags on ZendeLix.Yella. It reads VNOACTIVE first and then AmIAServerBeenSet, and only then branches on AmIAServer to pick the server or client buffer fix. Both use 614400. On failure it writes to the same class. A failed player patch sets VNOACTIVE to false. A failed server patch sets AmIAServer to false and falls back to the client fix. The ZNet awake postfix writes AmIAServer and AmIAServerBeenSet, based on m_isServer. The problem is only the name. Yella gives no hint that it is the single place these flags live, so the comment on OptimizeNetwork.amiaserver has to point readers there by name.

I'll rename the class to VNOState and keep it in the ZendeLix namespace. The namespace name is unclear too, but moving the class would touch more than I need, so I'm leaving it. The fields keep their names. The tests and the comments already refer to VNOACTIVE, AmIAServer and AmIAServerBeenSet, so renaming those as well would only add churn. Every reference has to change at once or the build breaks. That means the socket patch, the ZNet awake patch, the test fixture's reset of the three flags and its assertions, and the doc comment on OptimizeNetwork that names the class. The defaults and all the branch logic stay as they are.

No test needs new behaviour. The existing ones should pass unchanged once they use the new name. They already pin down that the side is recorded correctly, that nothing is recorded while the add-on is off, that a failed server patch falls back to the player path, and that a failed player patch deactivates the add-on.